The PvP response result codes and the continue-status enum have been renamed to the protocol's names: OK, UNKNOWN_ERROR, TABLE_DATA_ERROR, ALREADY_RECEIVE_REWARD, NOT_FOUND_USER_NICK and PVP_CONTINUE_STATUS_NONE/WIN/LOSE. The serializer that writes and reads these messages still refers to the old member names, so the build breaks. It also carries labels that do not say what each wire number means.

The serializer should use the new names and keep every wire number exactly as it is. Existing clients and servers must keep decoding the same bytes.

The serializer never casts these enums to integers. For ResPvPRankList, ResPvPReservedSkill, ResPvPResult, ResPvPRevenge and ePvPContinueStatus, each writer switches on the member and writes a fixed number. Each reader switches on the number it read and picks a member. Each result-code enum is handled in two places: inside the message Write/Read, and in the standalone Write/Read overloads for the enum, while ePvPContinueStatus is handled only inside the PvP result message Write/Read. A number outside the known set goes to ThrowEnumException. Every one of these switches names members such as SUCCESS, FAIL, COMPLETE, CONNECTION_FAIL, INVALID_TARGET, SERVER_ERROR, PVP_ERROR, MP_SHORT, NOT_CONTINUE, CONTINUE and STAND_BY. Those names are gone once the enums take the protocol names, so none of these methods compile.

The comment above the first switch states the rule I am keeping: reordering or renumbering the enum in code leaves the wire unchanged. So only the member names in the case labels and assignments change. The numbers stay put: 0, 1 and 2 for the rank list and reserved skill codes, 0 to 3 for the result and revenge codes, and 0 to 2 for the continue status. I will not replace the switches with a plain cast. That would tie the wire to whatever numbering the C# enum happens to have, and it would drop the throw on unknown values. Both are properties this file deliberately has.

The main risk is meaning, not syntax. The renames are not one-to-one in sense. Wire 2 for the rank list was COMPLETE and becomes TABLE_DATA_ERROR. Wire 3 for ResPvPResult was SERVER_ERROR and becomes ALREADY_RECEIVE_REWARD. Wire 3 for ResPvPRevenge was CONNECTION_FAIL and becomes NOT_FOUND_USER_NICK. Wire 1 for the continue status was CONTINUE and becomes PVP_CONTINUE_STATUS_WIN. I pair names purely by wire number, since the number is the contract with the other side. Code that branched on the old names probably meant something else by them, and it still needs a look once it stops compiling.

Every switch has to agree with its partner. The writer in the message body and the standalone writer must map the same member to the same number. The same goes for the two readers of each result code, and ePvPContinueStatus is read only inside the PvP result message. If I miss one site, one path encodes differently from another. Other generated files follow the same pattern and move to OK, UNKNOWN_ERROR, TABLE_DATA_ERROR and the like for ResPvPSeasonReward, ResEventDungeonRankList and ResPvPBattleStatus. Those files also spell the wire type as Variant, and this file already does. The enum declarations themselves presumably change elsewhere, and I should confirm that their member lists match exactly what I reference.

Nothing changes for edge cases. The default branches still throw on numbers the reader does not know and on members the writer does not know. A newer sender's extra codes are still rejected rather than coerced. Field numbers and wire type are left alone.

A test should round-trip every member of each of the five enums through the message path, and every member of the four result-code enums through the standalone path too. It should assert the exact byte value written for each member, so it pins OK to 0, UNKNOWN_ERROR to 1, TABLE_DATA_ERROR to 2, and the type-specific code to 3 where one exists. It should decode hand-built payloads carrying each number and check which member comes back, including PVP_CONTINUE_STATUS_WIN for 1 and PVP_CONTINUE_STATUS_LOSE for 2. Finally, it should feed one number past the highest known value and expect the enum exception.